When a diagram is printed from the print dialog, the image runs past the right and bottom page margins. On an A4 sheet with 25 mm margins, the output should stay fully inside the margins on all four sides. This should hold for a fitted page and for a single quarter.

In the PrintPage handler, destRect starts at margins.Left and margins.Top. Its width is e.PageSettings.Bounds.Width minus margins.Right, and its height is Bounds.Height minus margins.Bottom. That treats the size as if the rectangle began at the origin. Because the rectangle is offset by the left and top margins, its right edge lands at Bounds.Width − Right + Left, and its bottom edge is off in the same way. With equal margins, the image overruns the right margin by the width of the left margin, and the bottom margin by the height of the top margin.

The fix is to compute the size as the printable area: width is Bounds.Width minus Left and Right, and height is Bounds.Height minus Top and Bottom. I'll keep the origin at the margins and not switch to MarginBounds. The margins here come from the document's DefaultPageSettings, while Bounds comes from the event's page settings, so MarginBounds could be a different rectangle.

A test should render a quarter onto an A4-sized bitmap with margins of 98 all round. It should then assert that the rightmost dark column falls below 827 − 98, while still reaching past mid-sheet so the image is not shrunk away.